The calculation form's file pulls in a block of project namespaces it never uses: data, SQLite database, layout properties, calculations, user interface and torsion. This clutters the file and ties it to folders it doesn't depend on. It should keep only the imports it actually needs, and still build and behave the same.

This file sits in the Forms_de_Cálculo namespace. Besides the System imports and library, it imports six project namespaces: Dados_de_Cálculo, BancodeDados__SQLite_, Propriedades___Layout, Forms_de_Cálculo.Cálculos, UserInterface and Forms_de_Cálculo.Cálculos.CálculoTorsao. My reading is that the shared calculation types now come through library, so these directives are probably leftovers. Some other files in the project are getting the same cleanup, dropping an unused Forms_de_Gestão_dos_Dados import and a ClassLibrary3 import.

I'm keeping using library and the System namespaces untouched. I'm removing the whole block instead of thinning it out, because a partial removal would still leave the file coupled to those folders. The edge case is a type that resolves only through one of these namespaces. If that exists, the build fails, and I would add a fully qualified reference rather than put the directive back. The check is a clean build. The new xunit MaterialsTests is only a placeholder, so real coverage of the library types still needs writing.